The Build Completed trigger declares its property types in a way that misdescribes them. "Configuration" and "Only Trigger When" are both picked from a list of options, yet they are marked as Guid. "Only Trigger When" is not even a Guid but a TriggerOn enum. The RepoAutoBranchMatches field is marked Internal. These properties should use the same selection and hidden property kinds as the other plug-ins, so the trigger editor shows them consistently.

Today `ConfigurationId` and `TriggerOn` carry `PlugInPropertyType.Guid`, each with a value options getter. One uses `ConfigurationPropertyValueOptionsGetterType` and the other `EnumPlugInPropertyValueOptionsGetter`. `RepoAutoBranchMatches` carries `PlugInPropertyType.Internal`. The property type is meant to describe how a field is presented and edited, not the CLR type of the value. Labelling an enum dropdown as Guid is simply wrong. It also only works as long as whatever reads Guid happens to treat it as a list. The newer plug-ins, such as the tag repository event handler, already use `Selection` for pickers backed by an options getter and `MultipleSelection` for multi-value lists. The trigger should follow the same vocabulary: `Selection` for both pickers and `Hidden` for the JSON blob.

One could keep Guid for `ConfigurationId`, since the value really is a Guid. But that would leave two ways to express "choose from options", and `TriggerOn` shows why the storage type is a poor guide. The CLR types, names and option getters stay as they are. Saved triggers should probably still bind, though I should check that serialization does not key on the property type. `RepoAutoBranchMatches` must still round-trip for `AutoMatchBranches` while staying out of the form. Any remaining uses of Guid, Internal or MultipleValueList elsewhere in the project still need a look. A test should pin the attribute types on these three properties, check that the form renders both pickers with their options, and confirm that the hidden JSON is kept on save.